The seated/driving minifigure scale in the scene writer is a bare literal, 1.4005603f. Other code has its own idea of how big townsfolk figures are, so the two can drift apart. The mount scale should follow the minifigure mesh's canonical townsfolk size.

Right now, when a figure is not seated or is the driver, and the atlas edition is WorldEdition.Parts, the mount matrix gets a uniform scale of 1.4005603f before the pose transform is applied. That odd-looking number is the townsfolk scale. Hard-coding it here means the figure on the vehicle can end up a different size from the figures the mesh code builds, once anyone tunes that value. The fix is to use MinifigureMesh.TownsfolkScale, so there is one source of truth. This matches the wider cleanup that swaps magic numbers for named constants, such as the arcade lane and road widths. I should confirm the constant's value is exactly 1.4005603f, so nothing renders differently.

The condition and the order of multiplication, scale then pose, stay as they are. Passengers in other editions still get unit size. A test could assert that a Parts-edition driver's mount scale equals MinifigureMesh.TownsfolkScale, and that seated passengers keep identity scale.